When media is built from a URL with a query string, such as one ending in "file.png?id=1", the mimetype is looked up from an "extension" that includes the query. The file then gets a wrong or default type. The mimetype should come from the real extension, with the query string ignored.

Right now fromUrlShared takes both the filename and the extension straight from the url. So for a URL ending in "a.png?id=1", Path.GetExtension returns something like ".png?id=1", and MimeTypeMap.GetMimeType gets "png?id=1", which it probably doesn't know. I only want to fix the mimetype. The filename keeps the query, and the doc comment will say that. I'll cut the query off by taking url.Split('?')[0] before the extension lookup. Split on '?' always returns at least one element, so a URL without a query is unchanged. I'll leave fragments ('#') alone.

The non-shared fromUrl has the same flaw. There, the lookup should use the resolved filename (OriginalName or the url), stripped of its query the same way. Then a given OriginalName decides the type too, and the two helpers stay consistent. A test should check that "...x.png?id=1" yields the png mimetype, and that the filename still keeps its query.